The embedded browser in the main window opens the cloud login page over plain http, and the built-in fallback login address in code does the same. Both defaults should load that login page over https instead, keeping the same host, port and path.

Right now the designer sets webView2Cloud.Source to an http address of the login page, so that is the first page the control loads. Separately, getUrl returns AppSettings["url"] when it is set and otherwise falls back to the same hard-coded http address. These two defaults have to agree. If I change only one, the control would probably start on one scheme and then get sent to the other. So I switch the scheme to https in both places and leave the host, port 7080 and path as they are. I keep the designer Source instead of clearing it. Setting it in InitializeComponent is how the form already works, and the designer would keep that value if the form is regenerated.

A configured "url" still wins over the fallback. Any deployed config that still holds an http address needs a look, since this change does not touch it. I also need to confirm that the server really answers TLS on port 7080; otherwise the login page won't load at all. A cheap test is that getUrl returns an https address when no "url" setting is present.